After a Predict transfer in the Ekip UP wizard, the transfer page does not say whether the write succeeded or failed. It also gives no obvious way to finish, and Escape does not close the wizard. The page should show the result message and its image once the transfer ends. It should offer a Next button that closes the wizard, and Escape should close the wizard whenever no transfer is writing.

Today PageTransfer exposes properties such as ProgressVisible, Progress and NavigationVisible, but none for the outcome. ProgressVisible and Progress are bound from the view model, and when the transfer click handler finishes it sets NavigationVisible back to true. Nothing on the page carries the outcome, so the user sees the progress bar and then nothing conclusive. The table layout has a free row above the transfer button. I'll put a LabelControl there in code, after InitializeComponent, rather than editing the designer file. It goes in RowIndex 7 with ColumnSpan 3 and no caption text. I'll also give it the Name "labelCompletion" so a test can find it. The page gets CompletionMessage and CompletionImage properties over the label's Text and ImageOptions.Image, which the wizard binds one-way to the view model's matching properties. Those view-model properties still need adding there. The page also gets NextVisible, which forwards to pageNavigator1, so the wizard can show Next after the transfer and use it to close.

In the wizard, Escape is handled in ProcessCmdKey. It is ignored while ProgressVisible is true, so a write is never cut off. After NextPage the focused button is gone, so the wizard takes focus back for Escape to reach it. The test should run a transfer against the Modbus test slave and wait until the label reads TransferSuccess. It should then check that the navigator's btnNext is visible and that clicking it hides the form.